In ClanTask, three methods each use a local counter named `num`, and each counts something different. In two places it counts clan tasks whose `finmis` is above zero. In `onClickRefersh` it counts rows whose `hasAcc()` returns true. The generic name hides which quantity each one holds. That makes the tip check (`hasFinishNum == 7` against 8), the "x / 8" label and the refresh-refusal check harder to read. It also makes it easy to mix up finished tasks and accepted tasks when editing. The counters should carry names that say what they count, and behaviour should stay exactly the same.

Today the method that rebuilds the task list declares `int num = 0` and increments it whenever an `rmisarry` entry that is not skipped has `finmis` greater than zero. That `num` then drives three things: the check `hasFinishNum == 7 && num == 8` that shows `ShowTipsOverTaskBuy` and toggles `addEffect`, the `taskNum` label text, and the update of `hasFinishNum`. The later method that only refreshes `hasFinishNum` repeats the same loop with its own `num`. `onClickRefersh` reuses the name for something else: the number of `listtask` entries whose `hasAcc()` is true, which refuses the paid refresh once it reaches 8 or more.

The problem is naming only. The same identifier means "finished/committed" in two methods and "accepted" in a third, and the field `hasFinishNum` sits next to it. Someone reading `num == 8` cannot tell which count it is without tracing the loop. I'll rename the two finish counters to `finishedCount` and the refresh one to `acceptedCount`. These follow what each loop actually tests, `finmis` versus `hasAcc()`. I considered pulling the duplicated finish-counting loop into a helper, but this change is meant to be a pure rename. Restructuring can come separately, and keeping it a rename leaves the risk at zero. I'm also leaving the misspelled `onClickRefersh` alone, because it may be wired up by name from UI bindings and renaming it could break that. That still needs a look before anyone touches it.

Each counter is local, so nothing outside these methods refers to it. Every use has to be renamed together within each method, including the `addEffect.SetActive` argument and the label concatenation, or the code won't compile. The comparisons stay exactly as they are: `== 7`, `== 8`, `>= 8`, and the literal 8 in the label. `hasFinishNum` keeps its name and keeps receiving the finished count.

Tests should show behaviour is unchanged. With seven tasks finished previously and eight now, and `addTipNum` still below 1, the tip shows once and the effect turns on. The label reads the finished count over 8. A refresh with eight or more accepted rows still shows the clanpanellab47 message and returns early.